The settings language list now has a German sheet alongside English, but the profile test for J29 still expects English to be the only language on offer. It checks nothing beyond refusing a language with no sheet. The test should expect both Deutsch and English in the list. It should show that tapping an entry marks it as chosen, that switching to German really changes the texts, and that an unknown language is still refused while the current texts stay as they are. Afterwards the session must be back in English so that the other tests sharing it are not affected.

Today LanguageWithoutSheetIsRefused opens settings and then the language list. It asserts that the "name" texts are exactly English. It then checks that SwitchLanguage("fr") returns false, that Language.Current stays "en", and that LANGUAGE_SELECT does not change. With a German sheet available, the first assertion fails because the list now offers Deutsch and English. The test also never exercises a real switch, so I am rewriting it as LanguageListSwitchesTheTexts.

The natural path would be to tap Deutsch and then press the list's confirm button. That button restarts the app into the "Casino" scene, though, and the shared test session does not survive a restart. So I split the work. The tap goes through UIRender.HostTapAt on the centre of the first name's RectInWCS, and I assert that the "toggle" images read Active then Normal, which proves the selection. I do the actual switch the way the confirm button probably does it, by calling Language.SwitchLanguage("de") directly. I assume the tap only marks the choice and does not switch by itself, because the button is what confirms it. I should check that against UILanguageList.

Once in German, SwitchLanguage should return true and LANGUAGE_SELECT should read "Sprache wählen". Requesting "fr" must return false, and Current must stay "de" with the German text unchanged. That moves the refusal check onto a non-default language, which is a stronger test than refusing from English. The switches sit in a try block with a finally that calls SwitchLanguage("en"), so a failed assertion cannot leave later tests running in German. After that I assert that LANGUAGE_SELECT matches the string captured before the switch, then close the list and the settings as before.